The startup reminders report how many bank accounts are below the low-balance threshold, but that count can be wrong: an account opened low and since topped up by deposits can still be flagged. The reminder should compare each account's current balance, meaning its opening balance plus its recorded movements, with the threshold. Otherwise users get false warnings.

PanneauParametres.CalculerAlertes builds the reminder text, and its last part is "Comptes sous le seuil : n". I think the check probably looks only at solde_initial in banque_comptes and ignores banque_mouvements, so it judges an account by its opening figure. I need to confirm this in the code. The fix I want is to compute the current balance for each account the same way the bank screens do, as the opening balance plus the sum of its movements, and compare that with the threshold. I don't want a separate stored balance, because it could drift from the movements.

Amounts are stored in hundredths, so 10000 stands for 100.00. The test needs two accounts that pull apart under the two methods. The first opens at 100.00 and gets a 1,000.00 salary, ending at 1,100.00. The second has no movements and stays at 200.00. With a threshold of 300.00, only the second account should count, so the text must end with "Comptes sous le seuil : 1". An account with no movements must still count at its opening balance. I'll run the check with the second argument False, as the test does.